In MessageDialog, the lazy getters for dialog images, texts and buttons each declare a local named `transform` inside their loops, which hides the component's own `transform` property. The code only works because it writes `this.transform` each time, and the name makes it easy to confuse the child with the dialog itself. The loops should read clearly, with unchanged behaviour.

Each of the three getters loops over a fixed count: 5 for images and buttons, 10 for texts. Each iteration looks up "Dialog/Image", "Dialog/Text" or "Dialog/Button" plus the index under the dialog's transform. If a child is found, its tk2dSprite, tk2dTextMesh or tk2dUIItem component is added to the cached list. The found child goes into a local also called `transform`, so the lookup has to use `this.transform.Find` to reach the component's property. A later edit that drops `this.` would then call Find on the local, and the compiler would reject it as an unassigned local. That shadowing is a trap worth removing.

I'll rename the local to `child` in all three places so the plain `transform` again means the component's property, and `this.` is no longer needed. Renaming fixes the root cause, which seems better than just keeping `this.` and adding a comment. Behaviour stays the same: the same paths, loop bounds, null checks and component types. A quick check that the lists still fill the same way is enough. Nothing outside these getters should depend on the local name.